In level 1.2.6, once a seal has finished speaking its number, it is supposed to play its jump-and-fall animation as it arcs down off the line. It does not. The armature is asked for an animation name that does not match, so the seal glides down with no jump animation. The seal should visibly jump and fall.

In sMath_level126, the coroutine first plays the "Num" voice for cur_i. It then waits for the child armature's last animation state to run its totalTime. Next it starts ParabolicTo on curSealLine toward three units below and asks the armature to play curc + " jump_fall". That string has a space between the prefix and "jump_fall". The other animation names built from curc probably have no space. If so, DragonBones finds no such animation, the call does nothing, and the seal keeps its previous pose during the one-second fall.

The fix is to build the name as curc + "jump_fall", matching how the armature's animations are probably named. I still need to confirm those names in the seal armature data. Renaming the animation in the asset to match the code would also work, but it touches art data that other scenes may share. A test should drive level 1.2.6 to this point and check that the armature's requested animation is the prefix plus "jump_fall" with no space.